If the awaited operation in the cloud code's wait-and-update path throws, the wait-and-update mutex this call acquired is never released. Later callers then spin or stall waiting for it. The lock should be released whenever this call took it, even when the wait fails.

Right now the method loops on RequestWaitAndUpdateLock until it either gets the mutex or finds that asyncThreadLock is set. It then calls WaitAndUpdate on the wait handle from BeginInvoke, and releases only when waitAndUpdateMutexAcquired is true. The release sits after the call, so if BeginInvoke or WaitAndUpdate throws (for example on a timeout), control jumps to the outer catch and the mutex stays held. Every later caller then blocks or loops in the acquire. I'll wrap the invoke/wait in try and move the conditional release into finally. I'm keeping the waitAndUpdateMutexAcquired guard so that we never release a mutex we don't own, as the comment says.

I'm keeping the outer catch as it is rather than putting the release there, because finally also covers the success path in one place. The same pattern exists in the Altium and WinUI variants, so those get the same fix. A test should make WaitAndUpdate throw and then check that a following call can still acquire the lock. It should also check that no release happens when the lock was never taken.